On Android, the ImageWithTouch drawing surface, like the other custom controls, is not picked up by Xamarin.Forms. Touch drawing therefore never happens. Its renderer also fails to compile against the shared drawing-command enum, which now calls its members Enable and Disable. The drawing surface should render and respond again.

The ImageWithTouchRenderer turns a DrawingCommand into dv.AllowDrawing. Right now its switch uses StartDrawing and StopDrawing. The shared enum calls those members Enable and Disable, so this code probably no longer builds. The renderer also has no assembly-level ExportRenderer attribute. Without one, Xamarin.Forms never links JalreRex.Shared.ImageWithTouch to this class, and the platform falls back to a default renderer that ignores drawing. The same missing registration shows up in the entry, frame, video, icon, canvas and camera renderers, and in the label shadow effect. I'm adding the attribute to each of the renderers, and an ExportEffect attribute to the effect.

I'm putting the registration in an attribute at the top of the file instead of registering renderers by hand at startup. That keeps each mapping next to its class. For the switch, I'm renaming the two cases so they match the enum and leaving what each one does alone. Enable still sets AllowDrawing to true, Disable sets it to false, and Clear behaves as it did before. A test should check that the platform resolves ImageWithTouch to this renderer, and that sending Enable and Disable flips AllowDrawing.